The battle event-scene values are confusing. They have names like BOSS_INTRUODUCTION, WORLDBOSS_BEFORE_MONSTER_APPEAR_SIGN, ROOM_NOW and END_BEGIN, and different boss types use different values for what is the same phase. The scene states should be reduced to a small, consistent set: no scene, intro, main and appear. Every caller should then agree on which state means what.

In this wave system, two places check the event scene. The first adds NormalBoss_IntroAction to the main camera when User.Instance.EventScene equals BOSS_INTRUODUCTION. The second makes the wave update return early while _eventType is BOSS_INTRUODUCTION or ZONE_SUDDEN. Elsewhere, the dungeon packet handler starts the same NormalBoss_IntroAction on WORLDBOSS_BEFORE_MONSTER_APPEAR_SIGN. That mismatch is the kind of drift the consolidated enum is meant to remove.

Both boss-intro checks here should move to INTRO, and ZONE_SUDDEN stays as it is. Then the packet handler's DUNGEON branch and this code trigger the normal-boss intro on the same value. Other callers change alongside. The world-boss actions reset to NONE instead of ROOM_NOW or END_BEGIN. The stage's VIP-spectate branch compares against and sends NONE instead of INIT. UICharacters checks APPEAR.

The byte sent in BS_BATTLE_ROOM_USER_EVENTSCENE_REQ now carries the new numbering, so the server side probably needs matching values; that still needs a look. A test should confirm that wave spawning pauses during INTRO and ZONE_SUDDEN and resumes after the scene returns to NONE.